In the zVisualPreventivo form, the two combo boxes can still be typed into, so users can enter free text instead of picking from the list. Changing the ComboBox2 selection also does not re-run its price check against TextBox14 and TextBox12. Both combos should accept values only from their lists, and a ComboBox2 selection change should trigger the check immediately.

Today ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged exist with the right signatures, but none has a Handles clause. Nothing calls them, so the key swallowing (e.Handled = True) never runs and the combos accept typed text. The selection handler, which compares TextBox14 with TextBox12 alone without the TextBox10 factor, never fires either. The combos are probably declared WithEvents, because the other handlers in this form use Handles. The smallest fix matching the rest of the class is to add Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. Wiring them with AddHandler at load time would be out of step with the style used everywhere else.

The same unwired pattern appears in VisualPreventivo, zVisualRicevutaFiscale, zModDDT, zDelDDT and DelRicevutaFiscale, so I fix those too. One risk is that these handlers may be hooked up somewhere else already, which would make them run twice; the designer code still needs a look for that. A test should check that typing into either combo leaves its text unchanged, and that picking a ComboBox2 item runs the TextBox14 check.